The language on a parsed translation document is no longer read through its old accessor, so code that still uses it breaks. The workspace tests and the scanner's metadata output must keep reporting plain tags such as "fr-FR" and "de-DE".

Today the workspace agent test reads two documents' target language with TargetLanguage.Value and compares it to "fr-FR" for the A module's file and "de-DE" for the C module's single file. The scanner's JSON writer does the same for both "source" and "target". The language type probably exposes the tag as Name now, so these reads have to move to Name. I could add a Value alias back onto the language type, but that keeps two ways to read one thing. Switching the callers to Name is the cleaner fix.

One thing to confirm is that Name returns exactly the tag as written in the XLIFF, with the same hyphen and casing. The test's expected strings and the JSON "source" and "target" fields depend on that. The scanner changes in the same way. The test should keep asserting the exact strings, and it should still expect Bad.xlf to fail with an XmlException.